Cancelling a selected item tool in the game panel misbehaves. Count labels reappear even on slots that show an add button, so the two overlap. The wrong item slot also gets moved back from the mask overlay into the props bar. Cancelling should return the item bar to a clean state.

Today cancelUseItem hides each slot's gouImage and unconditionally sets numText active. For items whose add button is showing, probably because the count is zero, the count label should stay hidden. Turning it on blindly puts a number on top of the add image. The display rule should mirror the normal refresh, so I'll make numText active only when addImage is not activeSelf. That keys off the state already on screen and avoids re-reading counts. The doc comment on cancelUseItem needs the same update.

The second bug is in the click path. When a tool is already selected and the player taps, the code cancels, hides itemsMask, then reparents items[index] into propsItems. The item lifted above the mask is the previously selected one, select_index, so the wrong transform is moved. That leaves the real selected item stranded under the mask layer. A test should select one item, tap a different one, and check that both end up under propsItems. It should also check that zero-count slots keep their label hidden after cancel.